The feet-and-inches formatting of offcut lengths divides by a bare 12 and takes the remainder modulo a bare 12. Right after that, the carry check compares against FeetToInchFactor. The conversion should use one named factor throughout, so the arithmetic and the carry check can't drift apart.

Right now the helper turns millimetres into inches with InchToMillimeterFactor. It then gets whole feet by truncating lengthInInches / 12 and gets inches by rounding lengthInInches % 12 through Convert.ToInt32. The carry that follows, which bumps feet when inches reaches a full foot (for example when 11.6 rounds to 12), checks inches against FeetToInchFactor. So the same quantity appears two ways: a literal in the arithmetic and a named constant in the comparison. If either one changed, a rounded-up remainder could slip past the carry and print something like "10 ft 12 in". Only these two expressions change. I'll replace both literals with FeetToInchFactor. I'm not introducing a new constant, since one already exists and the carry depends on it.

I'm assuming FeetToInchFactor is numeric and equals 12; its declaration still needs a look to confirm that. A test should cover a value whose remainder rounds up to a whole foot, which should carry into feet, and an ordinary value such as 3200 mm, which should give 10 ft 6 in.